Loading saved character data into RoleData breaks when the saved list does not line up with the current models. If the save has more characters than models, the load throws. If the order differs, the wrong model gets the wrong data. The open-roles list also stays as it was before the load. Loading should match each character by id, give new characters a model, and keep the ones the save lacks.

Right now the reload copies allRoles into prevModels, clears allRoles, hasRoles and dictBuildToModelRole, and then reloads prevModels[i] with roles[i]. That only works if the saved list has the same count and order as the live models. More saved entries throws an index error, and a reordered save silently puts data on the wrong model. openRoles is never cleared or rebuilt, so it can hold stale entries. I'll take the id from the second '|' field of each saved string and use it to find the model with that templateID in prevModels. If one is found I remove it from prevModels and reload it in place. If none is found I create a new ModelRole from the string.

Any models still left in prevModels are characters the save doesn't have, so I keep them rather than dropping them. I'll clear openRoles first and rebuild it from isOpen on every model, then sort it with Sort, the same way SortList orders the main list. This assumes the second field is always a valid int, which is probably true of the save format but worth checking. Tests should cover a reordered save, a save with an extra character, a save missing a character, and openRoles matching isOpen after the load.